There is no test today showing that a multi-command key survives a round trip through the script database file. A multi-command key that is set to absolute, given a custom colour and a list of script IDs, should come back from a saved and reloaded script database with all of these unchanged. A regression here would silently lose users' key setup.

The existing test in this class starts a SystemMgrClient, disconnects it from the server and shuts it down in a finally block. I use that same pattern for the new test. I create a multi key through AddMultiCommandKey as local and absolute, then set HasCustomColor, a CustomColor and ScriptIds, and push it back with SetCommandKey. Next I point the local ScriptManager's FileName at a fresh folder from TestFolders and save it. I load the file into a separate ScriptManager so nothing carries over in memory, which makes the check a real test of persistence.

The test should pin IsMultiple, Absolute, HasCustomColor, the colour itself and the exact order of the script IDs. I use 4 then 2 on purpose so that any sorting would show up. I compare the colour through its ToString form, "#FF0A141E", which assumes CDS.Drawing.Color prints as alpha-first hex. That format still needs a check. If any of these fields turn out not to be written or read, ScriptManager's serialisation needs fixing. I can't be sure it handles them yet.